When Revit rolls back the roll sheet setup during commit because of an error it cannot resolve, the command still reports success, even though nothing was saved. The user should get the normal failure message and a logged error instead of a false success.

Right now RollSheetCommand calls transaction.Commit() and ignores the returned status. Revit can return a status other than Committed without throwing, because failure handling can roll the whole transaction back. In that case the code moves on and returns success, while the sheet deletions and the new roll sheets are gone. I want to check the returned TransactionStatus and, if it is not Committed, throw an InvalidOperationException. That sends the case into the existing catch block, so the log entry and the failure result stay the same for every kind of failure, and I don't need a second failure path.

Once the transaction has ended, the catch block's RollBack would be invalid, so I also guard it with !transaction.HasEnded(). RollSheetUpdateCommand has the same commit-and-catch shape and needs the same two edits. A test should force a commit that returns a rolled-back status and confirm that the Fail result is returned and that no second rollback is attempted.